Disposing one of our ActiveX wrapper controls a second time throws "ActiveX control disposed twice". An owner that disposes the control explicitly and then lets its container dispose it again crashes. A repeated Dispose should be a harmless no-op, as .NET convention expects.

In the wrappers, Dispose(bool) checks _HasDisposed and throws "ActiveX control disposed twice" when it is already set. Otherwise it sets the flag and then calls base.Dispose. The public Dispose hides AxHost.Dispose, and its doc comment says a second call throws. Because of this the owner has to make sure the container never disposes the control again, which is awkward and goes against the usual IDisposable contract. The fix is to return early when the flag is set, instead of throwing. I keep setting the flag before base.Dispose, so even if base.Dispose fails, a later call is still treated as a repeat and is simply ignored. The doc comments and the inline comment in each wrapper need the same rewording.

For tests, the CMapObjectInspector test should dispose twice and expect no exception. The WndProc probe test should drop its Assert.Throws and just call Dispose a second time. A chart-window test that disposes twice pins down the same thing for that wrapper.